The monthly alert summary keeps its count of nights on which two or more alert kinds fire together in a local called `levelLevel1Over`. That name suggests a tally of "level 1 or higher" nights, which is not what it counts, and readers misread how the monthly alert level is derived. Please give the counter a name that says what it holds, without changing the computed levels or any other behaviour.

In the routine that builds the per-month `DataAlert` list, a local integer starts at zero. It goes up by one for each night where `levelCount >= 2`. When the month changes, and again after the loop for the last month, it is passed to `Common.GetAlertLevel` together with `dataAlert.total`. At a month boundary it is then reset to zero before a new `DataAlert` is created. So the value is the number of nights in the month with at least two alerts at once. The current name `levelLevel1Over` reads like "over level 1", so anyone tracing `GetAlertLevel` gets the wrong idea of its second argument.

I'm renaming the local to `multiAlertNights` at every use: the declaration, the increment, both calls to `GetAlertLevel`, and the reset at the month boundary. I am not touching the `levelCount >= 2` threshold, the reset order, or the final flush after the loop, so the results stay exactly as they are. It is a local, so nothing outside this method depends on the name. I could also rename the parameter inside `Common.GetAlertLevel` to match, but that belongs to the other method and still needs a look there.

No new test is strictly needed. If any exist around this, they should confirm that the monthly `level` values and the serial alert maxima do not change for the same sleep data, including the last month, which is handled after the loop.